When the last project is deleted while it is still running a procedure, the COM GUID list gets cleared anyway. The active-project check runs after the project is disposed, and by then it finds nothing. The GUID list should be kept until the running procedure finishes. Clearing it mid-execution breaks the code that is still running.

DeleteProject removes the child, disposes the project, and only then decides whether to clear the GUID list. It does this by calling GetActiveProject() and checking its Runtime for ExecutingProcedure. Disposing a project removes it from the runtime, and when it is the active one that clears ActiveProject. So in exactly the case that matters, deleting the project that is currently executing, the lookup probably finds no active project. needsClearGUIDList stays true and ComUtil.ClearGUIDList() runs under the running procedure.

My fix is to capture Runtime.ActiveProject, guarding against a null Runtime, before RemoveChild and Dispose. After disposal I check that saved RuntimeProject's ExecutingProcedure. I prefer this to looking things up again after disposal, which depends on state that disposal is known to change. I'll also add GC.SuppressFinalize(this) to Dispose, since that cleanup is explicit. A test should delete the only project while it is executing and assert that the GUID list survives. A second test should delete an idle last project and assert that the list is cleared when initializedGUIDList is set.